Several test classes open a menu page with the same three-step setup: load the Menu scene, call MenuCs._instance.ShowPage with a page name, then advance one host frame. The copies should become a single shared step in the test base, so the tests read as intent and any fix to opening a page lands in one place.

Today PlayTest repeats Load("Menu"), MenuCs._instance.ShowPage("levelselection") and Host.Frame() at the start of two tests. MenuTest does the same for "levelselection" and "settings", and ServicesTest does it twice for "store". The only thing that varies is the page name. The frame after ShowPage matters because later taps and inset checks rely on the page having been laid out. So the shared version has to keep that frame, and keep the order: scene load, then page, then frame.

I'll put a protected static helper taking the page name on GameTest, next to Load and WaitFor, and call it from every copy. A per-class private helper would only move the duplication around. Behaviour must stay identical, so the existing tests are the check. The level-selection taps in PlayTest, the inset assertions in MenuTest and the store purchase flows in ServicesTest should still pass unchanged.